The claim search page still refers to the old Sam3_Controls and Sam3_Security namespaces. The code-list controls now live in telririx, so the page no longer builds against the current libraries. It should use the telririx drop-down and keep working as before.

Right now the OnInit handler clrbl_ClaimType_OnInit casts its sender to Sam3_Controls.CodeListDropDown. The file also imports Sam3_Security. The code-list controls have moved to telririx, and the same retargeting is going on across pages like UserSetup, RTSampleSetup and the report pages. So the cast names a type the build can no longer find. I am changing only the type name, not what the handler does with the control. As far as this file goes, nothing seems to use Sam3_Security, so I'm dropping that import rather than finding something to stand in for it. I'll confirm the build agrees.

The risk is at runtime, not compile time. The cast only works if the markup actually creates a telririx.CodeListDropDown for this control. If any registration still points at the old assembly, the cast will throw when the page initialises. The page's markup and tag prefix registration probably need a look. A test should load the page and check that the handler casts its sender without an exception and still adds its query fragment to the list.